The guide-line command reads its close flag and its text from the same first parameter, so the text it displays is wrong. If a step ends before the expected word arrives, the line also stays on screen and the command keeps listening. Fix both, so later guide steps behave correctly.

Right now the parsing code sets m_NeedClose from pv[0]. Then, whenever pv.Length > 0, it also sets m_Params from pv[0]. The length check is off by one, and the text comes from the wrong slot. A config like ['true','hello'] ends up with the flag string as its params and never uses 'hello'. I'll have the text read pv[1], guarded by pv.Length > 1, so a command with only the flag leaves m_Params unset and does not throw.

OnFinish is empty today. If the step finishes or is force-cleaned before the word comes in, OnFinishStep stays registered for EventID.AddWord, and the guide line stays visible. The fix is for OnFinish to unregister that handler and send ShowGuideLine false, whatever forceClean is. The test should check three things. The second step shows "bye". Touching to finish that step hides the line. A later AddWord "bye" sends no further ShowGuideLine events.